When I open an order in the calendar that has no scheduled events yet, its stages don't come up for planning. That order's stages should be available exactly as they are for an order already on the calendar, so new orders can be planned without a workaround.

Right now the method stores ap.ID in iobjednavkey and first asks eventsfrajt.GetAppointments for the order's appointments. If that list is empty, it enters a separate branch, which probably leaves the method early. Only after that does it run "select * from objparam where iobjednavkey=…" through manager.GetTablebySQLCommand to fill dtTableObjparam. So an order with no events never gets its objparam rows loaded. dtTableObjparam stays null, or keeps whatever a previous order left in it. The data-layer change that skips rows with a null tkdy probably makes this empty case more common.

I'll move the objparam query ahead of the appointment lookup, so the table is filled for the right iobjednavkey on every path. I could repeat the query inside the empty branch instead, but that duplicates the SQL, and the branch would still need a look to confirm what it expects. The later null-or-empty check on dtTableObjparam stays where it is.

A test should open an order that has objparam rows but no calendar events and check that dtTableObjparam holds exactly that order's rows. It should also cover opening a second order, so nothing stale carries over.